Three problems in the data and download helpers of this business layer need fixing. First, the helpfiles query builder produces invalid SQL when a caller gives both an order-by and a group-by column, because of clause order and a SELECT * alongside GROUP BY. Grouping should work, with or without ordering. Second, updating a column to null fails instead of storing a database NULL. Third, the download routine only refuses to start while another WebClient is active on one of its two paths. It should refuse consistently before it changes any state.

The helpfiles query builder today starts with "SELECT * FROM helpfiles WHERE 1=1", adds the optional "AND column=@cn" filter, then appends ORDER BY and then GROUP BY. SQL Server rejects GROUP BY after ORDER BY. Even with the clauses in the right order, SELECT * cannot be used with GROUP BY, because every non-grouped column would have to be aggregated. So grouping has never worked. I'll select only the grouped column when groupByColumn is set, keep * otherwise, and emit GROUP BY before ORDER BY. With grouping on, any ORDER BY has to refer to the grouped column or an aggregate, or SQL Server will still reject it. The existing isOrderByClause and isColumnName checks stay as they are.

In the update-by-id method, value goes straight into AddWithValue. A C# null there leaves the parameter without a value, and the command fails saying the parameter was not supplied. Passing value ?? DBNull.Value lets callers clear a column, which is the obvious intent of a null argument.

In the download routine, the "if (wc != null) return false" guard sits only in the else branch. Before it runs, ThisDesktopPath and lastReportedProgress have already been overwritten. The other branch, whose body I still need to reread, probably doesn't check wc at all. So a second call during an active download can corrupt the first download's path and progress state. Moving the guard to the top of the try makes the refusal apply to both branches and happen before any field changes. I'm not using the alternative of cancelling and replacing the existing client, because the comment says the design is to refuse. I should check that wc is reset to null on completion and on failure, or every later call will be refused.

Tests should cover several cases. Group-only, order-only and group-plus-order queries should run, and a grouped query should return one column. An update with a null value should store NULL. A second download call while wc is set should return false and leave ThisDesktopPath unchanged, on either branch.